The custDeviceDate validation rejects device timestamps whose UTC offset is positive, such as 2024-01-02T03:04:05+08:00. Devices east of UTC therefore cannot report download progress. Both negative and positive offsets should be accepted, so that progress reports from any time zone get through.

The validator for these progress parameters checks CustDeviceDate with the pattern \d{4}-\d{2}-\d{2}T\d{2}:\d{2}:\d{2}-\d{2}:\d{2}. That pattern hard-codes a minus sign before the offset, so any timestamp carrying a plus offset fails with "The custDeviceDate parameter is invalid." This matters now that the payload builders stamp DateTimeOffset.Now using the "zzz" offset format. A device east of UTC produces "+hh:mm", which this rule would refuse. I'm widening only the sign position to the class [+-]. The rest of the shape stays as it is, and the sibling install-progress validator gets the identical pattern so the two rules agree.

The rule still uses Matches, which is probably unanchored. I'm not tightening that here. Offsets of "+00:00" now pass as well. A "Z" suffix is still rejected, which is consistent with what the builders emit. The test should send a "+08:00" date through DOWNLOADPROGRESS and confirm that the report is stored rather than rejected.